When a search term is active in the notifications list, "load more" misbehaves. It can turn off too early even though the server still has more messages, or it can ask for pages that overlap pages already loaded. Paging should follow what the server actually returned, so that search and load-more work together and no messages are skipped or shown twice.

Right now CarregaNotificacoes fetches a page through GetMensagens(Config.GUID, usuarios, Skip, Take). It then filters the result in memory by SearchParameter against Assunto and Texto, and sets IsLoadMoreEnabled from the count of the filtered list. The load-more command sets Skip to Mensagens.Count. Both parts break when a search filters anything out. If a full page of Take rows comes back and only some match, the filtered count drops below Take and load-more is disabled even though more rows exist. Using Mensagens.Count as the server offset is also wrong, because it counts displayed items, not rows read. That makes later fetches re-read rows already seen.

My plan is to materialise the server page into one list first, and apply the search filter only to the result that gets displayed. IsLoadMoreEnabled should come from the size of that unfiltered list. LoadMore should advance with Skip += Take, not use the displayed count. This keeps server paging independent of the client-side filter. I'm not moving the search into the data-access call, since that would change the interface. A page where nothing matches can leave load-more enabled with nothing new visible, and I accept that. Skip probably still needs a reset to zero on refresh or a new search, and that needs a look. A test should check that a full page with a partial match keeps load-more enabled, and that consecutive loads request offsets Take apart.